When the configured runtime mode is missing or unrecognised, login and session setup fall back to Runtime mode. Elsewhere the app is moving to View as the read-only runtime mode, and Runtime is being dropped from the event-permission checks. The default should be View so these paths stay consistent.

In both places where this infrastructure code builds an AlfaPresentationApp, the first during login and the second around the modelSource path, it tries to parse _runtimeOptions.Value?.ApplicationRuntimeMode into AlfaWebAppMode. When that fails, or the option is null, it defaults to AlfaWebAppMode.Runtime. Elsewhere the event checks are being narrowed so that only View triggers the Read/Hidden template restriction, and the editor test sets App.WebAppMode to View instead of Runtime. If the fallback stays Runtime, an unset configuration would probably skip those read-only checks. So both fallbacks should become View, and the comment should say so.

I'm not removing the fallback or making a bad value fail the login, because the existing comment says the goal is to fall back instead of failing. Explicitly configured modes still parse as before. Other code that compares against Runtime still needs a look. A test should check that a null or garbage ApplicationRuntimeMode gives View in both code paths.